The managed wrappers that read float properties through native calls (Terrain and TerrainData settings, GUIText and TextMesh spacing values, Canvas scale and distance values, CanvasGroup alpha, CanvasRenderer alpha) each store the native result in a throwaway local and then return that local on the next line. The same two-line pattern appears across the boolean wrappers for sprites, colliders, renderers, bodies and others. That is noise repeated across dozens of methods. It makes the bodies harder to scan and compare. I want each wrapper to return the native value directly, with no change in behaviour: the same handle passed, null still sent as handle 0, and the value unaltered.

Right now every float getter in this file looks the same. It takes an object `self`. It works out a handle as `self != null ? ((UnityEngine.Object)self).m_CachedPtr : 0`. It calls the matching method on `PInvokeCalls`, assigns the float to `result`, and returns `result`. The local is never read again, checked, changed or logged. It exists only to be returned. The comments above some of these methods already say that the float comes back exactly as the native call gives it, with no conversion, default or fallback. They also say that nothing is cached, so the native side sees the field's value at the time of each call. The temporary variable neither adds to nor takes away from those promises. It is just clutter.

There is no bug here. The need is readability and consistency. These wrappers form long runs of nearly identical methods, and the only part that matters in each is the native entry point and the handle expression. Folding the assignment into the return leaves each body as a single statement. A reader can then line up TerrainData_Get_Custom_PropWavingGrassSpeed, the Terrain_Get_Custom_Prop* family, GUIText and TextMesh spacing, the Canvas getters, CanvasGroup_Get_Custom_PropAlpha and CanvasRenderer_CUSTOM_GetAlpha, and see at once that they differ only by name.

I considered going further. Every method repeats the same null-to-handle ternary, so a small helper that turns `object` into a cached pointer would shrink things more. I am leaving that alone for now. A helper would change the shape of many files at once, and it would add a new name that other wrappers might need to adopt. It would also make each method's native argument less obvious at a glance. Keeping the handle expression inline exactly as it is now means the only change in meaning is the removal of a local. That is trivially equivalent, and anyone reviewing can check it mechanically. The same reasoning applies to the boolean getters in the other wrapper files. These include Sprite_Get_Custom_PropPacked, LODGroup_Get_Custom_PropEnabled, MeshCollider_Get_Custom_PropConvex and the Rigidbody2D pair. I am giving them the same treatment, with their `ret` local removed and their `self == null?0:...` expression kept as is, so the whole set stays consistent.

I need to be careful about edge cases. Null `self` must still produce handle 0, and the native call must still happen in that case rather than being short-circuited. The cast to `UnityEngine.Object` must stay, so a non-Object argument still fails the same way it does today. Return types stay `float` and `bool`. No boxing or conversion is introduced, because the native return type already matches. Floats such as NaN or negative values pass through untouched, as before.

Other wrapper files, probably including some I have not opened yet, follow the same assign-then-return pattern. They should get the same edit so the generated-style wrappers do not drift apart. I will search for the pattern rather than assume it is confined to these files. The doc comments stay as they are, since they describe behaviour that does not change.

Tests should pin down behaviour rather than form. For a few representative float getters, such as Terrain_Get_Custom_PropTreeDistance and CanvasGroup_Get_Custom_PropAlpha, I would check two things. A non-null object should forward its `m_CachedPtr`, and a null one should forward 0. The returned value should equal whatever the native stub reports. A matching check on one or two boolean getters would confirm that the sibling files behave identically.